ConvertNodeTo throws an invalid-cast error whenever it is given a populated SortedList of publication nodes. It should turn the list's IPubNode values into tree node models, so that callers building a tree from a SortedList get their nodes instead of an exception.

ConvertNodeTo enumerates the SortedList directly and casts each item to IPubNode in the foreach. Enumerating a non-generic SortedList yields DictionaryEntry items, not the stored values. So for any non-empty list the cast fails and the method throws. The doc comment even admits this: it says the cast depends on the collection's contents. The nodes live in the values, so the fix is to loop over col.Values, which gives them in key order. I also update the comment to say the values, not the items, must be IPubNode.

Casting entry.Value inside the loop would also work, but iterating Values is simpler and keeps the loop body as it is. An empty list still returns an empty list. A value that is not an IPubNode still throws, and a TNode without the (IPubNode, AutoNumberApplication) constructor still fails in Activator. Callers that passed collections shaped around the old behaviour probably need a look. A test should build a SortedList with several IPubNode values under keys, convert it, and check the count and the order of the resulting nodes.